If the HyperActive drive-thru timer fails while creating or initializing its order confirmation display, the failure is silently lost and nothing is logged. Startup failures should be logged so they can be diagnosed in the field.

In the constructor, the try block creates a HyperActiveOrderConfirmationDisplay, calls Initialize on it, and only then assigns Logger from loggerFactory. If the constructor or Initialize throws, control reaches the catch block while Logger is still null. Whatever the catch does through Logger, probably a null-conditional log call, then writes nothing. The cause is simply ordering. Creating the logger doesn't depend on the display, so I can move the Logger assignment to the top of the try block. I prefer that to creating a logger inside the catch, because it keeps one place where Logger is set and the catch stays as it is.

When loggerFactory is null, Logger is still null, the same as today. CreateLogger itself could throw, but that is no worse than before. A test should pass a factory with a capturing logger, make display initialization fail (for example with settings that make Initialize throw), and check that the exception is logged.